The "订单参照列表" (order reference list) opens differently depending on where it is launched. From the btn_RefTrade toolbar button it uses the relevanceTrade card type, and the refund entry points use others. So the list's filter, columns and ticking of order lines are not consistent. All entry points should open the same order-reference list with the same behaviour.

Today btn_RefTrade_ItemClick builds FrmMain with Enum.enumCardType.relevanceTrade and passes that card type to InitForm. The other launchers pass Refund or SOMain, while the list form checks for RefundRefer when it decides on the RefundRefTrade filter id, the GetRefTradeListCol columns, UI-thread body binding and the immediate tid search. A form opened as relevanceTrade probably misses some or all of those branches, so it gets a different filter, columns and detail handling from its siblings. The fix is to give the order-reference list one card type, enumRefundRefTrade, and use it at every entry point and in every check. Adding relevanceTrade to each check is not the way, because each new launcher would have to be threaded through every condition.

Here I switch both the constructor and the InitForm call to enumRefundRefTrade and keep ConstClass.refEnum = RefEnum.Trade, so this button still runs in trade mode. Other pieces also have to agree. The body grid should map enumRefundRefTrade to 退货关联订单 so the lines can be ticked. The body-column cache key should use 订单审核. Any remaining uses of relevanceTrade or RefundRefer elsewhere still need a look. A test should open the list from this button and check that the RefundRefTrade filter, the reference columns and tickable lines appear, and that refEnum stays Trade.